In `FindClosestMonster`, the local variable that holds the nearest monster is misspelled as "closet" rather than "closest". The misspelling makes the method harder to read and search. The name should be corrected without changing which monster the method returns.

`FindClosestMonster` walks `app.view.MonsterViewContainer` and skips entries whose value is null. It also skips any monster farther away than the given range. Among the rest, it keeps the one with the smallest distance in a local called `closetMonster` and returns it, or returns null if nothing qualifies. The logic is fine. The only problem is the typo in the local's name, which doesn't match the method name and looks like a different word entirely.

The fix is a pure rename to `closestMonster` at the declaration, at the assignment inside the `minDistance > distance` branch, and at the return. Because the name is local to the method, nothing outside it needs to change, and the range check, the null skip and the strict comparison stay as they are. This is not the place to rework the search, for example with LINQ. No new test is needed beyond confirming that the project still compiles and that existing behaviour, such as returning null when every monster is out of range, is unchanged.